The truck controller, and a few neighbouring scripts, carry a lot of dead locals. Values are computed and never read, thresholds are declared and ignored, and `GameObject.Find("forSound")` runs for nothing. The compiler log fills with unused-variable warnings that hide real ones, and readers waste time on tilt clamping or speed limits that don't actually exist.

I want these leftovers gone with no change in gameplay. Steering, torque, braking and every traffic respawn position must stay exactly as they are. Where a spawn offset already has a named local holding the same value, the code should read from that name rather than repeat the literal.

In `Update`, the tilt branch reads `Input.acceleration.x` into `h` and scales it into `v`. It builds `positionToMoveClamp` from `rb.position` and computes `finalAngle` as the transform's x plus `v`, clamped to between 2 and 7.8. None of those values is used afterwards. The only live work there is setting `rw1.steerAngle` and `l1.steerAngle` from the acceleration times `turning`. Further down, `MAXSPEED`, `MINSPEED` and `t01` are declared and never read. In `gameOverMenu`, the volume toggle, `volumeTexture1` and the `soundImage` check, a `GameObject.Find("forSound")` result lands in a local that nothing reads. Those calls cost a scene search and do nothing else.

The traffic respawn methods all repeat one template. Every one declares `differLimit` without using it, and most declare a `long direction = 4` that is never used. The ones that do use `direction` are `generateTraffic2` and `generateTraffic3`, where it sets the x offset. Most also declare `otherEnemyCarFrontLimit` and then hard-code a z offset; `generateLeftTraffic` already reads the local. Where the literal matches the local, as with 250, 280 and 310 in several of the methods, I'll point the position at the local. That turns the declaration into something meaningful and the value then lives in one place.

I need to be careful with the methods where the two don't match. In `generateRightTraffic2` the local says 250 but the code adds 280. In `generateLeftTraffic3`, `generateLeftTraffic4` and `generateLeftTraffic5` the local says 310 while the code uses 200, 150 and 225. Switching those to the local would move where cars respawn. So in those methods I'll drop the misleading local and keep the literal. The goal is no behavioural change, and a stale name next to a different number is worse than no name at all.

I'm only touching locals whose removal cannot change state. `GameObject.Find` has no side effect beyond the lookup, so removing it is safe. The `distance` and `distance1` values feed the respawn condition and stay. The `if(i != 1)` block around the removed Find ends up empty. I'll leave the condition in place for now rather than rework that method's logic in a cleanup pass.

The same kind of leftover appears elsewhere and should go in the same sweep. `TrackGenerate` has `posX` locals used exactly once, which I'll inline. `SplashScript` reads `control123` into `ccs12` and ignores it. `SelectCar` writes `carSelected111` and immediately reads it back into `xx22` and `myNo`. All of these are read-only reads of PlayerPrefs or throwaway temporaries, so dropping them is safe. I'd still like to search the rest of the project for similar patterns before calling it done.

To check this, the useful assertions are per-method respawn coordinates. For each tag, put an object more than 400 units behind or ahead of the truck, call the method, and confirm the new position matches today's x and z offsets: 250, 280 and 310 where the local is used, and 280, 200, 150 and 225 where the literal stays. Steering in tilt mode should still equal acceleration x times `turning`. Beyond that, a clean build with fewer unused-variable warnings, and a quick play session in both control modes, should confirm nothing observable moved.